Opening a customer whose program memberships include one with no loaded loyalty program breaks the discount rule grid: it dereferences the missing program and fails. The grid should simply skip such memberships, matching how the programs text already leaves them out, so the customer view still loads.

When building the programs text, the loop over _customer.ProgramMemberships already checks membership.LoyaltyProgram for null and leaves those memberships out, and the comment there even admits the discount rule grid still reads every membership's program. The later loop that fills discountList does not check at all: it reads membership.LoyaltyProgram.Name and membership.LoyaltyProgram.Status directly, so a membership whose program was not loaded probably throws a NullReferenceException and stops the grid from being filled.

I'll add the same null check at the top of the grid loop and continue past such memberships. Skipping them rather than adding a row with blank name and status keeps the text and the grid consistent. I'll also rewrite the earlier comment so it says both places leave these memberships out. A test should load a customer with one membership that has a program and one that doesn't, and confirm the grid gets exactly one row and no exception.